Several UI test classes each spell out, by hand, the same long chain of steps for opening the present box from my page, receiving everything, confirming the dialog and returning. The copies have already drifted in form, some as pipe-split strings and some as inline arrays. Make the present-taking sequence defined once and shared, so a change to that flow is made in one place.

In CostumeIsChanged the account test goes to my page and then inlines the present flow: SceneMyPage PresentCallBack, the receive-all callback, the dialog's Button00CallBack, ListCloseCallback, ScenePresent BackCallBack, with waits in between. Only after that does it head to the menu and the costume list. MonsterTests and ItemTests each keep a private pipe-joined constant for the same sequence, and GachaTests and ShopTests inline it too. I'll put it in one place as a string array, GameRun.TakePresents. It stays an array and not a pipe string, so callers can Concat it directly with no Split. Server-side, the hand-built present JsonObjects in the other tests become UserStore.AddPresent calls for the same reason.

Here I split the literal array into three parts: serial-code navigation up to "SceneUserInfo ShortcutMyPageCallBack", "wait 100", then GameRun.TakePresents, then the menu-to-costume steps. I still need to check that the shared sequence keeps the same step order and wait values, 200/60/30/30/200, as the removed inline copy. The test's assertions stay the same: the scene ends at SceneMenu SceneCostume and the setBody request is made.